Calling TurningPoints.FindMaximum or FindMinimum on a signal of signed bytes, bytes or unsigned shorts (SignalSB, SignalB, SignalUS) never returns: the call recurses until the stack overflows. These sample types should work like the others and give the extreme point in real X/Y units, so that a byte signal with samples 4, 9, 1, 7 reports its maximum at (1, 9) and its minimum at (2, 1).

The Signal-typed FindMaximum and FindMinimum dispatch on the runtime sample type. For SignalS and SignalI they cast to the concrete type, which selects a typed overload. For SignalSB, SignalB and SignalUS they cast to the concrete type and then back to Signal, probably because no typed overload exists for those. The outer cast to Signal makes the compiler pick the same Signal overload again. The runtime type has not changed, so the same branch is taken each time and the call never ends. The comment above the dispatch already states the intended rule: types not listed are converted to SignalD first.

I will replace those three branches in both methods with SignalD.Convert(s). That returns a SignalD, so it binds to the double overload, and the result is a point in scaled units like every other branch. I could add dedicated byte and ushort overloads instead, but that means more duplicated scanning code for rarely used types, and the comment already describes conversion. I still need to check that SignalD.Convert keeps ScaleX, ScaleY and the offsets, otherwise the coordinates would be wrong. A test should use a small SignalB, call both searches without a range, and compare the exact PointD results. It must return at all, and the X values should show the index-to-X mapping is correct.